In this grid form, deleting a row saves without checking pending edits in other rows. It then turns the Save button off even when the save fails, so unsaved changes can no longer be saved. Closing the form also goes ahead when the save fails, and the changes are lost. Delete and close should validate first and keep the user's unsaved work when validation or saving fails. The save step can also fail when no row is current.

After a row is deleted, the handler calls ZapisDane and then sets cmd_Zapisz.Enabled to false no matter what ZapisDane returned. Edits still pending in other rows are never run through Validacja, and a failed save hides the button that would retry it. In the closing handler, after the user confirms, a failed ZapisDane only sets e.Cancel to false. That never stops the close, so the form shuts with the data unsaved. I make the delete path run Validacja and then ZapisDane. The button stays enabled unless both succeed, because the short-circuit means a failed check skips the save. In the closing path I cancel the close when either the check or the save fails. That way the user stays on the form with the edits intact.

One edge case is inside the save preparation, which calls gridEX1.CurrentRow.EndEdit(). Right after a delete there may be no current row, for example when the last row was removed. That would throw, so I guard it with a null check and leave UpdateData to run as before. Tests should cover four cases: a failed validation on delete leaves Save enabled and saves nothing; a failed save on close cancels the close; deleting the only row does not crash; and a good delete disables Save.